The channel calibration has several faults. The power-supply voltage check divides the readback by 100 and only tests one direction, so it accepts wrong settings. The value sent to the supply follows the PC's locale, and a failed set goes unnoticed. The voltage meter's command set is chosen from the current meter's connection type. Each voltage point is set twice. The intercept correction composes incorrectly. The progress bar barely moves during the current sweep. An exception mid-calibration leaves the DAC driven, the relay closed and the instrument connected. Calibration should be accurate and robust, and should fail loudly.

The power-supply handling is the most serious problem. Both places that write "CH1:VOLTage" build the number with voltage.ToString(), which uses the current culture. On a machine with a comma decimal separator the supply gets a malformed command. The readback is parsed with Convert.ToDouble in the same culture, divided by 100, and accepted when (readback/100 − voltage) <= 0.001. That is one-sided: any readback below the request passes, and the /100 scaling makes almost every reply pass. I will format and parse with CultureInfo.InvariantCulture and compare Math.Abs of the difference against 0.001, with no scaling. In setPowerSupplyVoltage, if the loop ends without voltageSet, silently returning lets calibration continue at a wrong voltage, so I throw after the disconnect. That way the supply is still released first.

In the voltage sweep, the code calls setPowerSupplyVoltage and then measureVoltage. The existing comment admits the supply gets set twice, and that with manual control the automatic set still runs before the prompt. Since measureVoltage already sets the supply or prompts for it, I drop the outer call and rewrite the comment to match. The alternative, keeping the outer set and stripping it from measureVoltage, would break the manual path, so I leave measureVoltage alone.

measureVoltageWithMultimeter connects with _multimeterVoltageSearchString but switches on _multimeterVisaSessionType, which is derived only from the current search string. If the two meters sit on different buses, it sends the wrong command set. I will switch on getMultimeterVisaSessionType(_multimeterVoltageSearchString). That helper probably already exists and feeds the field, but I still need to check its signature. The field's doc comment narrows to current readings only, and the method's comment changes to say the voltage meter's session type.

The correction-factor update multiplies the slopes but simply adds the intercepts. The existing factors map a request x to actSlope·x + actIntercept. Applying a new fit inside that gives actSlope·(tempSlope·x + tempIntercept) + actIntercept. So the intercept must be actIntercept + actSlope·tempIntercept. Starting from identity this changes nothing, so the worked example in the summary still holds. From a non-identity start the old sum drifts. I only reword the summary to say the fitted intercept is slope-scaled.

The progress increment casts (setCurrent − currentLo)/(currentHi − currentLo) to int before multiplying. It is zero until the last point, and it is cumulative in spirit though added each step. I replace it with a fixed per-step share: currentStep/(currentHi − currentLo + currentStep) times 3000/numChannels. That spreads the share evenly over the points. I compute it outside the lambda so BeginInvoke captures a plain int.

For robustness, I wrap the per-channel calibration body, from the multimeter connect through the final progress update, in try/finally. The finally writes DAC 0, opens the main relay and calls visaDisconnect, so an exception, including the new supply exception, still leaves the card and instrument released. On the normal path the relay is then opened twice and visaDisconnect may run on an already-released session. I need to confirm that visaDisconnect tolerates that. I also need to check that the caller handles the exception rather than letting it escape a worker thread.

Tests should pin several things. The invariant formatting must send "1.5", not "1,5", under a German culture. A readback 0.002 above or below the request must be rejected. A supply that never confirms must make setPowerSupplyVoltage throw. The voltage meter must use its own bus type. Composing two fits from a non-identity start must give actIntercept + actSlope·tempIntercept. And after a forced exception the DAC must be at 0 with the relay open.